The country data-access code in the Persistencia.Cadastro namespace reaches the connection string through a bare `Configuracao.RegraNegocio.Conexao`. That reference no longer reliably points at the settings class that lives under Modelo. The persistence layer, including the SpedFiscal readers and writers, should build and open its SQL connections against the one configured connection string in `Modelo.Configuracao.RegraNegocio`. The country reads, existence checks, inserts, updates, deletes and listings must keep working. Newly added data-access classes should resolve the setting the same way.

Each method in this class opens a `SqlConnection` built from `Configuracao.RegraNegocio.Conexao`. That covers `Ler`, `Existe`, the insert, update and delete paths guarded by `Existe`, and the method that fills an `IList<Modelo.Cadastro.Pais>`. The name is unqualified, so the compiler resolves it through the enclosing namespaces first (Persistencia.Cadastro, then Persistencia) and only then through using directives. The settings class sits under Modelo, so that lookup is fragile. Probably something named Configuracao is now reachable closer in, or the old path no longer exists, and the bare reference fails to bind or binds to the wrong thing. The SpedFiscal files already import `using Modelo;` and still have the same problem, which points to scoping rather than a missing import.

I will write the full `Modelo.Configuracao.RegraNegocio.Conexao` at every call site. Adding a using directive or a using alias would also work, but it depends on the lookup order I just described and can break again when a new namespace segment appears. The full name does not depend on which usings a file carries. The new data-access classes for accounting plans, sales channels and contract types already use this form, so the layer becomes consistent. This is a name fix only: SQL text, parameters and the exception messages such as "PaisDAL - Já existe o país." stay as they are.

Every other file in the persistence project that uses the bare form needs the same edit. I should search the whole project rather than trust that the files I touched are all of them. In one SpedFiscal file, the `System.Runtime.InteropServices.JavaScript` import appears unused and can go. A test should confirm the project builds. It should also check that `PaisDAL.Existe` and the listing method connect with the configured string: an existing id returns true, and a list comes back populated.